Responses we pass on should not carry empty attributes such as Suffix="", even when an element also holds child elements with text. Nothing confirms this today for mixed content, so we want it covered and guaranteed. Otherwise empty fields could leak downstream or text could be disturbed.

eRxCorepointUtil.RemoveBlankAttributes takes an XmlElement and should strip attributes whose values are empty, and I want to know it still does that when the tree also has child elements carrying text. No other code changes here, so I expect the existing method already handles this. The job is to pin it down with a test rather than rewrite the method on a guess. I still need to look at how it walks the tree, since a walker that only visits some node types could skip nested elements or disturb text nodes.

The test builds a small document, a Provider with a filled LastName, an empty Suffix and a Note child holding "Active". It then compares the whole OuterXml afterwards. Comparing the full string checks several things together: the empty attribute is gone, the filled one stays, and the child element and its text stay as they are.